Two problems show up around the garage. When the garage is active, pressing the options button does not reach the garage; it still goes to whichever screen claimed it before, so options can act on the wrong screen. The main menu has the same gap. Also, leaving the garage switches the lamps off, when they should flash on the way out, whether the garage had its own screen or sat over another. Options presses should always reach the active screen, and the exit should look right.

In the else branch of the garage's setup, Garage_Manager takes over but_Garage by setting its m_Button.m_receiver to this, then calls GetOn(false) on both but_Options and but_Garage. It never takes over but_Options, so that button keeps its last receiver. MainMenu_Manager.ActivateControl does the same: it sets only the garage button's receiver. Whichever manager last claimed the options button probably still gets its presses. The fix is to set but_Options.m_Button.m_receiver = this right beside the garage line in both managers. That matches the way the garage button is already routed, and I would rather not add a separate routing path.

For the lamps, both exit paths call IDelayedLampOnOff(true): the coroutine that slides m_BG across over f_SwitchToGarageTime, and IDelayBack, which waits Mathf.Max(0f, time_back - 0.25f) and then fires it. The doc comments say this turns the lamps out. The exit should flash them, so both paths should pass false. I should confirm in IDelayedLampOnOff that false gives the flash, and then fix both summaries to say "flash".

In Aicrafts_buy_menu, Save_Progress runs before Global.player_current_aircraft is set to the new aircraft. Moving the save after that assignment stores the purchase flag, the balance and the equipped aircraft together. A test should check that options presses reach the active manager after the main menu and after the garage, and that a new purchase is still equipped after reload.